Two problems with SolidWorks components. When a component is moved below its reference plane, the mate distance sent to SolidWorks is negative and the mate edit goes wrong; it should always get the size of the offset. Separately, part documents opened silently in the background end up read-only, so they cannot be changed or saved.

In the mate-editing path, I take the transform of the new location as an array and use element 11, the Z translation, straight as the mate distance for EditMate3. Placement is handled apart from that: componentPlacement is mapped to 0 or 1. So the sign is probably already covered by the flip/placement setting, and a signed distance only confuses things. SolidWorks probably expects distance mates to be non-negative, so a component below the plane gives a distance it rejects or misreads. I'll pass Math.Abs of element 11 and update the comment to match. A test should move a component to a negative Z and check the mate distance is the positive magnitude, and also check the zero case.

When the part is opened silently with OpenDoc, I currently combine Silent, ReadOnly and LoadLightweight. The ReadOnly flag stops the document being edited or saved later. I'll drop that flag and keep Silent and LoadLightweight. Whether lightweight loading still allows the edits that are needed is something I still need to check. A test should open a part this way and confirm it is not read-only.